Validating output raster names does not work reliably in the cut/fill tool. ETG_IsValidRasterName returns one result for a usable name and another for a raster that already exists, but callers each test against their own hard-coded words: "Null"/"Invalid" here, "GRID"/"RASTER" in the volume tool, "True" in the Replace NoData form. When these words do not match what the function really returns, a good name can be reported as an error, or an existing output is never removed. Every caller should recognise the same results.

In ETS_GPRasterCutFill, ETG_IsValidRasterName is called in two places. The parameter validation treats "Null" as success and adds no message. It reports "Invalid" as "Bad raster dataset name", and it reports any other string, added after the parameter name, as an invalid file path. The execution path also treats "Null" as nothing to delete. For "Invalid" it opens the existing raster with ETG_OpenRasterDataset, deletes it, and resets strcheck to "Null". The volume tool uses the same pattern with "GRID" and "RASTER", and frmETG_ReplaceNoData compares against "True". The three sets of literals cannot all match what the function returns, so at least some callers probably send a valid name to Case Else and show it as error text.

I don't want to choose one literal and hope it matches. Instead, every caller should compare against the same StringTable.sw entries that the validator itself probably uses: 30084 for success and 30089 for the exists case. That keeps the outcome codes in one place. Adding a new return convention, such as an enum, would mean changing the function's signature and all of its callers, which goes beyond this fix.

The reset after a successful delete matters. strcheck has to be set to the success entry, not to the old "Null", or any later comparison against the success value will fail. Whether the validation-time message "Bad raster dataset name" for the exists result is the right wording still needs a look. The two sw entries must also differ, or the second Case would never be reached. A test should pin three outcomes: a fresh name passes with no message, an existing name is deleted and processing continues, and a malformed name shows its error text.